In the manual control list, rows for controls loaded from the controller show no text, so there is nothing to tap. After a user edits a control and taps Update, the row keeps its old text. Each row should show relay, override type, value and duration from the start, and follow later edits.

Today SelectedManualControlName is a plain auto-property. When the constructor gets no appManualControl, nothing fills it in: that branch only copies the original values when one is passed. So a control loaded from the controller has an empty label. The page's Update does assign a new string, but the setter raises no change notification, so the bound row never refreshes. I plan to build the same text that ManualControlPageViewModel's Update builds in the constructor's else branch. That text is the relay name, " - ", the override type and value names, then hours, minutes and seconds with AppResources.txtHrs, txtMin and txtSecond.

I will also give the property a backing field and call OnPropertyChanged in the setter. The class probably already has that from its base, which still needs a check. Computing the text only in the view would split the format across two places, so I keep the format matching Update's. A test should open the configurator's manual control list and tap a row by its full label, for example "Inhibitor Pump - Default OFF, 0 Hrs 0 Min 0 Second". It should then change the override to Timed and the value to ON with one hour, tap Update, and confirm the row shows the new text.